In GetCompiledScriptsPath, the variable holding the user's roaming ApplicationData folder is named grasshopperFolder, even though the Grasshopper subfolder is only appended later in the path. The name misleads readers. It should describe what it actually holds, and the resulting path must stay the same.

GetCompiledScriptsPath asks Environment.GetFolderPath for SpecialFolder.ApplicationData and stores the result in a local called grasshopperFolder. It then combines that with "Grasshopper", "Libraries", "Wolf", "JsonLibrary" and "compiled_scripts.json". The name suggests the variable already points inside the Grasshopper folder, so someone skimming the code could think "Grasshopper" appears twice in the path. It doesn't. The variable is just the AppData root. I'm renaming it to appData so the name matches what GetFolderPath returns.

This is purely a rename inside one method. The Path.Combine arguments, the RhinoApp.WriteLine message and the returned value all stay exactly the same, and the name doesn't leak outside the method, so nothing else needs to change. This fits the other small tidy-ups in the search code, such as dropping redundant temporaries. A test could simply assert that the returned path equals ApplicationData combined with Grasshopper\Libraries\Wolf\JsonLibrary\compiled_scripts.json.